After a player redeems the lobby bonus, the timer for the next bonus does not take over cleanly. The countdown for the bonus that just ended keeps running alongside the new one. It keeps writing "Get Bonus" every frame, and the lobby keeps treating the bonus as due. The bonus timer text therefore flickers or shows the wrong value, and the lobby goes on asking for a bonus the server says is not due. Once new bonus data arrives, only the countdown for that data should drive the bonus timer.

Two places in the scene read BonusDatas. Both parse CurrentDate and UpComingRedeemOn, and when Now is before end they start TimeDemo(Now, end) with a bare StartCoroutine. TimeDemo never exits. It moves Now forward by deltaTime, and once Now passes end it writes "Get Bonus" on every frame. Nothing keeps a handle to the coroutine, so each new bonus data starts another loop beside the old ones. After a redeem, the old loop has already passed its end. It fights the new countdown over the timer text and probably keeps pushing the bonus flow, which would explain repeated "Not due" replies.

The fix I prefer is to store the coroutine in a field, BonusCountdown, declared next to ReconnectCoroutine. Both code paths stop the stored coroutine before deciding what to show, then start the new one into that field. The stop has to happen before the Now < end branch, not inside it. That way an already-due bonus arriving in the else branch also ends a stale countdown. I could instead give TimeDemo an exit condition, but it is meant to keep showing "Get Bonus" after end, and a stop-on-replace handle matches the existing ReconnectCoroutine pattern. The doc comment on TimeDemo also needs updating: the loop no longer runs forever, only until new bonus data replaces it. StopCoroutine with a null handle is avoided by the null check.

A test should redeem the bonus and wait a few seconds for the new data. It should then watch a later window and assert that the log has no "Not due" and that BonusTimerText starts with the next countdown, "03:59:", rather than "Get Bonus".